On the file-selection row, the browse button sits far to the right of the file-name box, leaving an awkward gap, and the row runs almost the full width of the panel. The button should sit right next to the box, and the whole row should take up less width.

Right now filenametextBox starts at (3, 3) and is 234 wide, so it ends at x = 237. OpenFilebutton is 31 wide and placed at x = 270, which leaves a 33-pixel gap and pushes the row out to x = 301. I could just slide the button left to close the gap. That would still leave the row ending near x = 271 and not free much space. Instead I'm shrinking the box to 200, which ends it at x = 203, and moving the button to x = 206. That gives a 3-pixel gap, the same as the box's left margin, and the row now ends at x = 237. Name, height and TabIndex stay the same. Only the one position and the one width change, kept as plain designer values.

Nothing is anchored, so I still need to look at the containing panel. I want to confirm that whatever sits to the right of x = 237 lines up with the narrower row, and that nothing overlaps the button at its new spot. The check is visual. At normal scaling, the button should sit flush against the box with no clipping. A long path should still scroll inside the shorter box. Clicking the button should still open the file dialog.